In the 十一選五 play editor, adding a second program after saving one, or reopening and editing a saved 面單 program, can fail. The selection handlers run when the combo boxes are cleared or refilled, before anything is selected. Switching and refilling plays should do nothing until a selection exists, so that new programs open and saved 面單 counts survive an edit.

The method-title handler looks up the menu entry with cboMethodTitle.SelectedItem.ToString(). The method-name handler checks cboPlayClass.SelectedItem.ToString() == "隨機號碼" to pick a factory dictionary. Both handlers fire while the lists are being cleared or reloaded, for example when a new program is added after a save or when a saved program is reopened. At that point SelectedItem is null and the ToString call throws. That is probably what the new tests reproduce: one adds a program after a saved one and opens 前三直選, the other reopens and edits a 面單 program. I could wrap the whole handler or reset the selection earlier. The simpler fix is to return early in each handler when the selection it dereferences is null. A real selection arrives afterwards and fires the handler again, so nothing is lost.

Elsewhere, 面單 now reads nudRandNumber1 and nudRandNumber2, and those values sync into the hidden rule boxes. The tests should pin that the saved file keeps [BET_WIN_NUMBER]=1|3 and the expected codes after a reopen and edit, and that Plays() matches the newly opened selection.